When saving a period's edits fails, whether from validation, a credential check or an error, the details panel re-opens and the user's typed changes are lost. A failed save should keep the panel as it is with the edits intact. Only a successful reload should re-open the details with fresh data.

At present the finally block always resets IsBusy, restores visibility and _isInitialized, then looks the period up with GetPeriodClsById(period.Id) and calls TogglePeriodDetails on whatever it finds. The block runs on every exit path, including the early validation and credential returns. When no reload happened, the lookup probably returns the same object that was being edited. Toggling it re-opens the details and likely re-seeds the edit fields from saved values, which wipes the user's input. After a real InitializeAsync reload, the list holds new instances, and re-opening on the fresh one is what we want.

The simplest way to tell the two cases apart is object identity. A lookup that returns the very same instance means nothing was reloaded, so I skip TogglePeriodDetails. Adding a success flag would also work, but it would mean threading state through each return path. The identity check keeps the logic in one place.

I apply the same ReferenceEquals guard to the matching lookup-and-toggle blocks on the other page models, and I update the comments to match. A test should check two things: a failed validation leaves the edits and the panel untouched, and a successful save re-opens the panel on the reloaded instance.